A log file written in the readable form (readable text turned on for the file persistor) cannot be loaded back properly. Lines in that form carry the text after the level token unencoded, while the item parser expects it encoded. A readable error also runs over several lines, and each of those lines is treated as a separate item. I want a readable log to load back into the same items that were logged: one item per logged entry, multi-line errors kept whole, and the session start time kept. That way readable logs can be viewed and checked like the normal ones.

Both loading paths check whether the first line starts with PlainTextFlag and there are at least three lines. If so, they take `_sessionStart` from the third line and hand the whole array to ProcessPlainTextStrings with AddLoggedItem as the callback. ProcessLogStrings exists next to it. It skips START: and END: lines and passes every other line to the callback one by one. AddLoggedItem passes each string straight to ConversationLogger.CreateLogItemFromLogString. AddLoggedPlainTextItem does the same. Neither does anything about the fact that a readable line holds raw text after the level token where the log item expects the encoded form.

So there are two faults. First, the payload is in the wrong encoding for the parser. Second, the line is the wrong unit: a readable error begins at a PTF: line and carries on over the following lines until the next item begins. My plan is to send readable files through ProcessLogStrings as well and make it group lines. When a line starts with PlainTextFlag, it gathers the following lines until one that starts a new item. It joins them with Environment.NewLine and hands them on as one string. A line starts an item if it begins with PlainTextFlag, START: or END:, or if it has a '|' at position 1 to 3 with an integer before it, which is the level token. AddLoggedItem then routes by content. A grouped flag block is split back on Environment.NewLine and goes to ProcessPlainTextStrings. A line containing LogItem.Delimiter goes to AddLoggedPlainTextItem. Anything else goes down the existing path.

AddLoggedPlainTextItem keeps everything up to and including the first '|'. It Base64-encodes the UTF-8 bytes of the rest, then parses the result. That is cheaper than writing a second parser for readable items, because the log items already know how to read the encoded form. To test for the delimiter from here, `LogItem.Delimiter` has to become `protected internal`.

There are edge cases. A body line of an error that happens to begin with a short number and a '|' would be taken as a new item. The check on token position limits that risk but cannot remove it. The first line of the file also starts with the flag. It will be grouped up to the next item start and sent to ProcessPlainTextStrings with a null callback, so that method still needs a look to confirm it copes with null and with receiving only one block. If a string has no '|', IndexOf gives -1 and the whole string would be encoded. That only matters if the delimiter test lets such a line through, and the try block around the parse catches a failure either way. Joining and splitting both use Environment.NewLine, so a block comes apart as it went together.

A test should write a readable log with several entries: a nested exception such as the outer/inner one whose text comes out as "(1):outer~~(2):inner~~", a plain error with a stack string, a user action and a debug item. It should then load the file. The load should give four items with the original messages, the multi-line error should be a single item, and the session start should be set. A second case should load a normal encoded log and get the same items as before.